The profile icon picker no longer builds because it constructs AlbumScreen's preload object under a name that does not match AlbumScreen's current preload class. Picking an icon character should again open the album for that character, with the same id and yokai flag.

OnSelectIconCharacter builds an AlbumScreen.AlbumScreenPreload from the selected character's Id and IsYokai. It passes that to ScreenManager.AddScreenWithLoading with the "Screen/AlbumScreen" path and the current screen's cache key. AlbumScreen's nested preload type is now called Preloader. The dormitory screen's ShowAlbum is being moved from AlbumScreen.Preload to AlbumScreen.Preloader. So this call site points at a type that probably no longer exists, and it has to follow.

I could keep an alias under the old name inside AlbumScreen. That would leave two names for one thing, though, and the other call site is already switching. So I only change the constructed type here. The arguments, the resource path and the cache key stay exactly as they are, so the album opens the same way. Other callers of AlbumScreen's preload class probably need the same look. A test should check that choosing a character from the profile menu compiles and opens AlbumScreen with the matching id and yokai flag.